The DiamondBorder case in the marker-drawing code keeps its working rectangle in a local called `znach`. That name says nothing about what it holds, so the block is hard to read and review. Give the local a descriptive name, and keep the drawn output exactly as it is today.

In the DiamondBorder branch, the code copies DrawBack.Rect into a local named `znach`. It then moves that copy's Location right by half of rectUsial.Width and up by a rounded ((√2 − 1)/2)·height. It builds a square path from the copy with GetGraphicsPath and rotates that path 45 degrees about the copy's Location. The result is drawn with blackPen and appended to DrawBack.GraphicsPath. The name `znach` does not say that this is the rectangle the diamond is built from, and that makes the geometry harder to follow.

I'll rename the local to `diamondRect` at every place it is used: the declaration, the Location calculation, the GetGraphicsPath call, and the RotateAt pivot. Nothing outside this case refers to it, so no other code has to change. The arithmetic, the rounding and the call order stay as they are. The existing comment about the shared path field still applies and can stay. Behaviour should be identical, so the only check needed is a build plus, if a rendering comparison for DiamondBorder markers exists, that its output is unchanged.